When a two-digit year has to be fitted into a 50-year window around today, years that fall outside the window come out wrong. In 2024, for example, "80" turns into 1968 instead of 1980: the year lands on the wrong date entirely, not just in the wrong century. Any date field that relies on this windowing gets silently wrong dates, for example the database-format date picker with Century='C'. A year outside the window should move a whole century toward today and keep its last two digits. The date-picker test should check this case whatever year it runs in.

The century conversion builds a candidate year from the current century plus the two-digit value, as in iCentury = (iNow / 100) * 100 + value. If that candidate is within 50 years of iNow, it is kept. If not, the code returns iNow + ((iCentury - iNow) * -1), which reflects the candidate around the current year. A reflection keeps the distance from today but changes the last two digits: 2080 seen from 2024 becomes 1968. The comment even describes this as mirroring, so the wrong result was taken for the intended one. What I want is the candidate shifted by exactly one century toward now, iCentury - Math.Sign(iCentury - iNow) * 100. That keeps the two digits the user typed and works in both directions. A candidate exactly 50 years away still stays put because the test remains <= 50. I'll rewrite the comment to match, using 2026 and 1980 as the example.

The existing date-picker test never reaches this branch. The db picker is fed '25.12.2024', which is already a full year. The formatted picker uses Century='R' with "24", and that is near the current year, so it lands in the current century either way. I'll have the db picker, which uses Century='C', take a two-digit year that is 60 years ahead, (DateTime.Now.Year + 60) % 100, and expect DateTime.Now.Year - 40. That puts it past the window on the future side. Under the old code the expected value would have been Year - 60.

Because the input now depends on the clock, the expectation has to as well. When Year + 60 crosses a century, the two digits fall into the current century, 40 years back, and the rule keeps them there. That still matches Year - 40. When (Year + 60) % 100 is below 10, the value is a single digit. I should probably confirm that DMY4. parsing accepts that. The rest of the test, choosing 2025-03-07 and pumping, stays as it is.